The Start methods that size full-screen GUI textures, such as the one in Menu, first copy each value into a throwaway local before writing it to pixelInset. This makes simple layout code noisy to read. The values should be assigned directly, with identical runtime behaviour.

Today Menu.Start reads guiTexture.pixelInset four times. Each time it changes one field and writes the Rect back. Before each write it puts the value into an int local: x and y get 0, sw gets Screen.width and sh gets Screen.height. These locals are used exactly once and carry no meaning of their own. I plan to assign 0, 0, Screen.width and Screen.height straight to the inset fields. Rect fields are floats, so the int literals and ints widen the same way they did through the locals, and the resulting inset is unchanged. I will keep the read-modify-write of pixelInset as it is, because Rect is a struct and must be reassigned to take effect.

The same pattern appears in FondoIdioma, MensajePantalla and FondoNegro, so I will clean those up together. A few similar leftovers need the same fix: the empty-string concatenation in FPS, the pause temporary in Terminar, and the loop variable declared outside its for in PC_en. A check needs to confirm that the sizes and positions of the textures on screen, FondoNegro's starting alpha, the FPS text, the Terminar pause and the PC_en materials are the same as before.